The ads tests only cover the SDK side: ads never fill and no rewarded video is granted. They do not check what a player sees when pressing a video button in the game itself. We need a test for the free boosters gift on the level-start popup, opened from a map level button. With no video available, the press should show the "no network" notice, which then goes away again. The press should give no booster and should not use up any of the remaining daily video count.

The ads file already confirms that the SDK starts and that hasAdVideo stays false. Nothing yet follows a video button through its caller's not-ready branch. The scene builders for the map matter here. The level popup's "Gift" object has a SkeletonAnimation and MeshRenderer but no click hook and no animation name. So nothing happens on a press, and the popup probably never takes presses if it waits for the gift's animation to end. In the other files I give the gift the "RC" animation and route its click to PopupManager.ui_btnGift. I also build the menu on the map, since the map was missing it.

The test goes through the real path instead of calling ui_btnGift directly. I set the last level to 5 and set rwIsFirstGift to false so the gift comes in with its own animation. Then I load MapSence, find the Map_BtnLevel with rwIndex 4 and press it. After that I find Background_Level under the popup's scaler. I add a small Press helper that runs a pointer click through ExecuteEvents and asserts that something handled it. That catches a missing hook instead of passing silently.

The test has to pin down four things. NoNetwork is active right after the press. It is inactive again after about 1.5 seconds. No entry of M_GameData.m_PreItemUse is true. And rwAdsVideoLeft in PlayerPrefs is unchanged, which shows no video was asked for. The menu change affects SoundTests, which can now rely on the map scene instead of a custom SceneBuilder. The header comment in the file needs the not-ready path too.